When a monthly card is bought through the channel (QuDao) payment route, the successful purchase is not recorded with its own order number and pay type. Every successful channel payment should be logged against the order just placed, so records stay accurate. The shop panel has the same gap.

In the channel branch of the order callback, the panel assigns `PayResult` to `SDKFunction.instance.AcQuDaoPayResult`. It then copies `orderInfo.OrderNum` into `strPayStr` and passes that into `QuDaoHelper.instance.PayWithQudao`. It never stores the order in `m_sCurOrder` or the pay type in `m_emPayType`. `RecordPaySuc` runs only after the SDK reports success, and it probably reads those fields. So on this route it sees whatever they held before: empty, or left over from an earlier purchase. `PayResult` only receives an `SDKCBResult`, so the order cannot travel through the callback itself.

I'll set both fields from `orderInfo.OrderNum` and `(WebInterface.EmPayType)Constant.s_nQuDaoPayType`. This happens before calling `PayWithQudao`, so they are in place even if the SDK answers quickly. This follows the field-based state the panel already keeps rather than adding new plumbing. `UIPanelShangCheng` needs the same fix in its channel branch. A test should confirm that two channel purchases in a row each record their own order and the channel pay type.